In BundleResManage, a local variable named `arr` is reused for two unrelated things: one "name:deps" line from the dependency list, and one path taken from the bundle resource list. Neither is an array, so the name misleads readers. Rename both to describe what they hold, with no change in behaviour.

Two loops in this class use a local called `arr`. The first splits each entry of `_deps` at the first colon. It stores the text before the colon as the key in `dependencies_Dic` and the text after it as the value. The second takes each `bundleResList` entry up to its first dot, changes backslashes to forward slashes, and compares the result with the normalised `resPath`. In both places `arr` holds a single string, so the name points readers toward the wrong type. I will name the first `line`, since it is one raw line of the dependency data, and the second `listedPath`, since it is the path from the list being compared.

This is only a rename. The existing edge cases stay as they are: an entry with no colon or no dot still makes `Substring` get -1 and throw. Fixing that would be a separate change. The same naming cleanup is happening in PoolManager alongside this one. No new tests are needed, but the existing load paths should behave identically.